The Sephirite reward panel gives the player no way to decline a reward. A player whose bag is full gets stuck, because they cannot take a card and cannot close the panel to move on. The panel needs a skip option that takes nothing and then either shows the next queued Sephirite or closes.

Right now the panel's Select(idx, inventory) hands the choice to player.SelectSephiriteReward. Per the summary, idx -1 already means "take nothing", and a negative x or y means "first free cell". So the behaviour already exists. What's missing is a parameterless entry point that a UI button can bind to. I'll add a small Skip method that calls Select(-1, new ItemPosition(-1, -1)). I'm not duplicating logic or calling the player directly, so the existing null checks on Sephirite and player still apply. The reopen path, which shows the next queued Sephirite or closes on null, should then follow naturally. I also need to note the skip in the summary comment.

The panel prefab still needs a button named "Skip" wired to this method. The test should gain two levels at once using LevelController.ExpTableByLevel[2]. It should take Reward0 for the first level and then click Skip for the second. It should then assert level 3 with one inventory entry, and that the panel is no longer open.